The chart window's studies menu does not list the Error Channels study, even though the menu item exists, so users cannot reach it. Also, choosing Compare Chart with no stock chart loaded should do nothing instead of failing, and the filter dialog it opens should be released once it is done.

The studies submenu is built by adding items to mnuItemChartStudies one after another: Tirone levels, quadrant lines, Raff regression, then the solid rectangle tool. mnuItemErrorChannels is never added, so the study cannot be chosen. I'll add it right after the Raff regression entry so the regression-style studies stay together. Its click handler and construction probably exist already, but I still need to confirm they are wired up.

In mnuItemCompareChart_Click the handler creates a FilterForm and later sets _stockChartView.isCompareMultiple with no null check, so with no chart view it would fail. The simplest fix is to return at the top before the form is built, so nothing is allocated for a click that can't do anything. The FilterForm is never disposed either; I'll call Dispose at the end of the handler rather than reworking it into a using block, which keeps the existing flow as it is. A test should check that the study menu contains Error Channels after Raff regression, and that Compare Chart with a null chart view returns without error.